The class-diagram model class carries a hand-written merge-disconnect override for attributes and operations. It repeats work the rest of the merge handling is expected to cover and needs upkeep of its own. It should go, while moving attributes and operations between classes keeps working.

Today the override throws on a null source and hands anything that is neither a ModelAttribute nor a ClassOperation to base.MergeDisconnect. For an attribute or operation it walks the ClassHasAttributes or ClassHasOperations links between this class and the element. It deletes each link while passing the four role ids, so the delete does not spread to the class or the member. I believe this only repeats what the base merge-disconnect already does for these embedding relationships. That still needs a look before I remove it, because if the base version propagates the delete, a moved attribute or operation would be deleted. This is the same kind of tidy-up as dropping the unused DisableDiagramRules, the cursor override in BuilderConnectAction and the spare LoadModel and SaveModel overloads.

The MergeRelate override above it stays. I also need to check that nothing calls this override directly. A test should move an attribute and an operation from one class to another through a merge and confirm three things. The old class no longer owns them. The elements themselves survive on the new class. Neither class is deleted.